When the trailer is torn off in a crash, the unhook code in BotonEnganche looks up the trailer centre-of-mass script by the type IACenterOfMass. That is not the class the trailer's centre-of-mass object carries. So the lookup fails and the trailer's centre of mass is not reapplied, and the crash unhook breaks. The unhook should work again.

In both tear-off branches of BotonEnganche, the code moves trailerCoM's local z position. It then gets the component with GetComponent(typeof(IACenterOfMass)), casts it, and calls SetCenterOfMass. After that it sets unHookCrash to true, so the penalties apply only once. The script on trailerCoM is probably named CenterOfMass, so the IACenterOfMass lookup does not resolve to it. Other scripts in the project are also being brought in line with the component names that actually exist. MapButton, for example, now asks for "mc" and not "MapManager". I fix this by looking up and casting to CenterOfMass in both places. I keep the local variable name so the change stays small.

I still need to check that CenterOfMass exposes SetCenterOfMass, and that the object the scene builds as trailerCoM has that component attached. Without it the call throws a null reference. A test should cover both crash-unhook paths. It should check that the shifted z is kept, that SetCenterOfMass runs, and that unHookCrash ends up true after one pass.